The console test program prints request and response IDs in decimal, while the address on the same response line is already shown as hexadecimal with a 0x prefix. IDs should also print as 0x-prefixed hex, so the output can be compared directly with hex-documented identifiers.

Right now `PrintingCallback.NotifyRequest` and the loop over `SessionMgr.Received(simId)` pass `data.IdList` and `response.Ids` straight to `string.Join`. Each element's default `ToString` runs, so IDs come out in decimal. The address on the same response line is already formatted as `0x{...:X}`, so the output mixes two bases. I want each ID turned into the same `0x{id:X}` form before joining. Both collections expose `ConvertAll`, so they are probably `List<T>`. Projecting with `ConvertAll` keeps the change local, and I don't need LINQ's `Select`.

The `X` specifier only works on integral types, so I need to confirm the element type of both lists. If either type is signed, a negative ID would print as its two's-complement hex. The output will be uppercase with no padding. An empty list still prints `ids []`. `response.Values` stays decimal because those are data, not identifiers. A quick check should confirm that an ID of 255 prints as `0xFF` on both the request and response lines.